On devices whose system locale uses a comma as the decimal separator, reading decimal values from the game configuration breaks. Values such as "0.5" either fail to parse or come out wrong. PVP setup reads the summon cooldown this way. These values must read the same whatever the player's locale.

PVPProfile reads the "summonCoolDownTime" attribute from the "game" definition and passes the string to float.Parse with no culture. That call uses the current thread culture. Config data is written with a period as the decimal separator, so on a locale that expects a comma the parse can probably throw a FormatException, or can misread the period as a group separator and return a scaled value. Either way summonInterval is wrong, or PVP setup aborts. The existing comment already warns that a missing or non-numeric value throws, and this locale issue makes a valid value behave like an invalid one.

The fix is to pass CultureInfo.InvariantCulture, which matches how the data is authored. I could instead set the thread culture globally, but that would also change how text is formatted for display. The same unqualified parse appears in the army unit, special attack, level, env unit and MP generator code, so those calls get the same treatment. A test should set a comma-decimal culture such as de-DE, parse "1.5", and expect 1.5.